Several classes in NimbusCommon.Physical name their Computer parameter and backing field "puter" or "m_puter". The slang name is hard to read and clashes with the rest of the codebase. I'd like those parameters and fields renamed to "computer" and "m_computer" consistently, including the XML doc comments, so the remote-process code reads cleanly. Behaviour must not change.

In this class, startRemote takes a Computer named puter. It captures puter in an anonymous delegate that calls startRepClientRemote on a new thread. startRepClientRemote uses puter in two places: to read BrinodorSoftwareRemoteAdminShare, and to build a CopyAndExecuteRemoteProcess with a 90-hour-10-minute timeout and CALRERIA.exe. Renaming the parameter to computer in both methods is a pure identifier change. The delegate's capture and the thread startup are untouched, so behaviour stays the same.

The same slang appears in sibling classes. The ExecuteRemoteProcess constructor passes puter to its base, and RemoteFileSystem has a puter constructor parameter, a "param name" doc tag, and an m_puter field behind the protected Computer property. I'll rename all of them together so the namespace is consistent. In RemoteFileSystem the constructor already assigns through this.Computer, so calling the parameter computer does not shadow anything that matters. Other files probably still use puter and need a search. Anyone calling these methods with named arguments (puter:) would break, so I should check call sites for that. Renamed parameters and private fields are not observable at runtime, so a clean build is enough. No new tests are needed; existing remote-start tests, if any, should still pass.